The components code is hard to read in places. Some methods store a result in a temporary variable only to return it on the next line, and catch blocks use different exception variable names from file to file. I want these cleaned up for readability, with no change in behavior.

In this file, the directory-exists helper builds remotePath from prefix.FtpConfigure.root and the Windows-style relative path. It then stores rt.ftpClient.DirectoryExists(remotePath) in a local called value and returns that local straight away. Returning the call directly reads better and keeps the same result and the same exception path into the existing catch. The upload method's catch names its exception inner, which suggests an inner exception when it is just the caught one. Renaming it to ex matches the other catch blocks I'm tidying across the components, so the log message "上传失败, " plus the message and the returned string stay identical.

Nothing observable should change. The return values, the logged text and which exceptions are caught all stay the same. There is nothing new to test. It is enough that the project still builds and that any existing tests covering upload success and failure and the directory check still pass unchanged.